The LineComparer tests include a case that only runs LINQ's Distinct over a few lines and counts the result. This adds little beyond what the comparer's own equality and hash checks already cover. The suite should test the comparer's contract directly and drop the redundant, indirect check.

The first test in this class already covers what LineComparer promises. Two lines built with Line(0, 1) compare equal and give the same hash code. Line(0, 1) and Line(0, 2) are not equal. A line with the same endpoints in reverse order is also not equal. Distinct_DropsDuplicates builds three lines, two of them identical, and expects Distinct(new LineComparer()) to return 2. That result follows entirely from the Equals and GetHashCode behaviour already asserted, so the test mostly exercises the framework's Distinct. I could fold a Distinct call into the first test, but that would still check nothing new, so I'm deleting the test outright.

Once it is gone, nothing else in the file uses System.Linq, so that import goes too. Coverage of the comparer stays with the remaining assertions. That includes the reversed-direction case, which is the one most likely to regress if someone decides lines should be direction-agnostic.